Tapping a formation does nothing when the main orbit camera is focused on a child of the formation, such as one of its layers, rather than on the formation's own transform. The tap should still be handled then, so units in that formation can be selected.

Right now OnTap returns early unless TBOrbit.mainOrbit.Target is exactly this.transform. Once the camera is aimed at one of the formation's layers, Target is a child of the formation. Taps are then dropped, the UNIT selection into the shared lastSelect never happens, and the player can't pick a unit. I'll widen the guard so it also accepts a Target whose direct parent is this transform. I'm not walking all ancestors, because layers are probably direct children, and a looser check could let another formation's taps through.

Target can be null when the camera has no focus, so I test for null before reading .parent to avoid a null reference. The summary comment needs updating to match. A test should aim the orbit at a layer of a formation, tap a UNIT object, and check that lastSelect is set. Taps should still be ignored while the camera targets something unrelated.